The island tests never cover the moment a hatched dragon is sent to a waiting island and docks it. That is the step where the dragon lands, throws the rope, pulls the island in and the story line moves on. It is also where a regression would stall the story. The wanted outcome has two parts. First, a test that drives this from the dialog's confirmation through to the advanced save point. Second, a reusable way to build a waiting island like the ones the scene is missing, which other tests, such as the voyage camera test, currently assemble by hand.

The island tests already use TestWorld and EngineDriver, and the voyage camera test builds islands 11 and 12 itself. It creates a bare GameObject, adds Island, deactivates it, sets NumberQueue and registers it through IslandWorld.AddIsland. Such an island has no click collider, no connector renderers, no DragonPoint and no idle bobbing. That is not enough for an island the dragon can actually dock. I want one static helper that builds the island the way it waits for its dragon. It sets cachedTransform, an empty MainTeleport, a BoxCollider for clicks, a Dock/Connector with two renderers for rendConnector, a DragonPoint child, and an UpDown as AnimIdle. It then registers the island. I make it internal so the camera test can call it instead of repeating the setup.

The new test starts TestWorld.Play with a 0.05 delta and calls DragonEgg.Birth so that AirDragon.main exists. It places island 2 with a known start and endPos and records SavePoint. Then it calls ToPosIsland, as the dialog's confirmation does. Several things need pinning down. A "Rope(Clone)" must appear under the island. SavePoint must rise by exactly one, not more. The island must end within a small distance of endPos. One frame later the rope must be gone, so a leftover rope would fail the test. The bounds of 1000 and 300 frames are generous, because the flight time is not fixed.

Other tests change with this. The camera voyage test switches to the helper and TestWorld.Play. The egg test measures time relative to its start now that Play advances the clock. Those tests probably need their prefab setup dropped where Play already provides it.